The brick-mould (转模) creator's view model no longer builds against the current RvtWrapper API. The wrapper now reaches the active document, creation helpers, transactors, app commands, selection and group links through calls rather than properties. Curves are identified by their own id, and geometry enumerates directly. Separately, the automatic layout entry point accepts a document, the chosen elements and a progress callback but does nothing with them, so asking for moulds around selected foundations produces nothing. The creator needs to compile again, and automatic layout has to actually place the moulds.

Right now `ZhuanMoCreatorViewModel` is written against an older shape of the wrapper. It reads `_creationApplication.ActiveDocument`, `.Create`, `.Transactors` and `.AppCommands` as properties. It calls `document.New2` and `.Selection`, and `iDocument.GroupIds` and `iDocument[p].LinkElementIds`. It walks `ops.Geometry` and `instanceFigure.Geometry`, and takes a curve's id through `z.Curve.Id`. The wrapper now exposes these as methods, and the geometry results are enumerable themselves. So nearly every touch point in the file fails to compile, even though the logic around them is fine. On top of that, `AutoLayoutZhuanMo(Document, IList<Element>, Action<int,int,string>)` has an empty body. The auto-create path therefore silently does nothing, even when the build succeeds.

For the API drift, I want the smallest mechanical translation: call the accessors instead of reading them, and enumerate geometry directly. Use `z.CurveId` wherever the id is needed for `changedIds.Contains` and for the manager's `containsKey` checks. `Clone()` no longer returns an `ILine`, so I cast it. `GetEndPoint(0)` now yields the point itself, so `.Point` goes. `parent` has to become an `ElementId` through `ToElementId()` before `GetElement`. I am deliberately not reshaping the long `AutoCreatingQueues` LINQ chain or the transaction/retry structure. They encode ordering rules: grouping by pipeline booster id, matching each master 收放 component to an opponent whose round equals the master's Fifth, and `First` throwing when there is none. Rewriting them would risk changing that behaviour while I only mean to fix names. The `Document` property keeps reading the active document on every access, which the comment says is intentional.

The namespace imports need care. The `Modeling.Core.ViewModels` import probably clashes now that the mould types, such as `IFaceArray`, sit in this view model's own namespace. I drop it. I also pin `BuiltInCategory` to the Revit one by alias, probably because both Revit and the wrapper namespaces bring a type of that name into scope.

For the empty layout method, I make it delegate to a layout routine in the other half of this partial class instead of inlining the work here. That half already owns the managers (`_componentManager`, `_propertyManager`) and the mould geometry. According to its summary, the moulds are brick walls of the mould's thickness, as high as the foundation, each registered under the foundation's component. Keeping it there leaves this file as the command/UI glue and keeps the progress callback flowing through unchanged.

Edge cases I keep in mind: face collection only picks up solids inside geometry instances, so an element with no instance geometry yields an empty `IFaceArray`. The direct-enumeration change must not start including top-level solids. In the trim path, a curve newly created by the document or listed in `changedIds` is trimmed in place. Otherwise, when neither manager kind knows the curve, a clone is trimmed and the original keeps its geometry. Switching to `CurveId` must keep both branches choosing the same way.

Other code has to move with this. The wrapper-side helpers and settings the layout relies on, the `CommandHelper` map consulted when attaching information components, and the utility reckonings over defines all need to exist for this to build. A test should pin down several things. Calling `AutoLayoutZhuanMo` with selected foundations creates moulds and reports progress through the callback. Face collection still skips top-level solids. The trim-versus-clone decision keys on the curve's id. The 收放 pairing still fails loudly when a master has no matching opponent.